The export helper carries redundant code. A try/catch around the final file copy only rethrows, and `NewCol` checks for a missing active sheet twice. The code should be easier to read and maintain, with export and column behaviour exactly as it is now.

At the end of the export loop, `File.Copy(tempFile, saveFileName, true)` sits in a try whose catch does nothing but a bare `throw`. The comment says the point is to report the failure, but a failed copy would propagate the same exception without the wrapper. I can drop the try/catch and call `File.Copy` directly with no change in behaviour. In `NewCol`, the method returns early when `m_activeSheet` is null, registers the column in `m_columns`, and then tests `m_activeSheet != null` again before forwarding to `m_target` when the open sheet matches. The second test is dead.

I could keep the early return and remove the inner check. Instead I move the registration inside the existing `if (m_activeSheet != null)` block, so all active-sheet work sits in one place and the forwarding logic stays as it is. The edge cases stay the same. With no active sheet, the call does nothing. A duplicate column name still throws from `Dictionary.Add`. The first column for a sheet still creates that sheet's dictionary.

The writer in the other file gets a similar tidy-up: it computes the directory name once into a local.

Tests should pin three things. `NewCol` with no active sheet records nothing and does not throw. A second column on the same sheet is added to the existing entry. A failing copy still surfaces its exception.